The guild test walks through promote, demote and leader transfer, but it never checks the refusal paths. A demote of someone already at the lowest rank is not covered. Nor is a rename by a player who has just handed over leadership. The test should confirm that the server rejects both and tells the player why, so these permission and bound checks stay enforced.

The test currently promotes the mate and then demotes them back to their rank. It then sends Op.TransferLeader and waits until GuildClient.Mine.LeaderId equals pid. After that the host takes the lead back through "/guildadmin leader". Nothing in between asserts what happens when an operation is refused. I want two negative cases in that window. The first is a second Op.Demote on the mate, who is now back at their rank and should be at the bottom. The second is an Op.Rename sent after the transfer, while the local player is no longer leader.

I take a log mark with _b.Mark before the extra demote. Once the transfer is confirmed, I send the rename with "Not Allowed"/"NA". Then I check _b.Since(said) for "Already at the lowest rank." and "Only the leader can rename the guild.". I send the demote before the transfer, because after it I lose the rights to demote at all. I am assuming the demote message has landed by the time the transfer is observed. The rename reply may need a short wait rather than an immediate assertion, so I should confirm that timing holds. The existing admin-console restore stays where it is.